The cashier dialogs don't agree on the names they use for shared enum values. Success is spelled SUCCESS, 成功, OK or Suc depending on the view model. Icon types show up as Success/Warn, warning, ERROR, Fail or False. The shared enumerations now use one spelling, so this dialog's view model no longer lines up with them. I want it to use the same names as the other cashier dialogs. That covers the response-code check, the warning icons it shows, and the marker it uses to close itself. The goal is for it to build again and keep behaving as before.

Today this view model reads its enum members under the old names. The IconType setter compares against IconTypes.Success and IconTypes.Warn to set IsNotifySuccess to "1", "2" or "3". The workplace-hotkey load treats a response as good when workinfo.Code equals CodeType.SUCCESS. The two warning dialogs, the fallback message and the not-open message, pass IconTypes.Warn inside the DialogParameters string. The dialog also closes itself by sending CloseEventType.QuitConfirm and checking for QuitConfirm in the CloseViewEvent handler, which raises RequestClose with ButtonResult.No.

The neighbouring dialogs are moving to one vocabulary: CodeType.Success, IconTypes.success/warn/fail, Langs.en, and BusinessType.Inventory/None. This file has to follow or it won't match the shared types. The fix is a rename only. The success branch stays "1", warn stays "2", and every other icon still falls through to "3". I'd rather not add aliases or keep the old members alongside the new ones. Two spellings for one value is exactly the inconsistency I'm removing.

The close marker needs more care. The sending side and the checking side must use the same value, so I switch both to CloseEventType.MoreView together. Otherwise the minimize path would close the dialog, and the dialog would then ignore its own event. I still need to look at the other CloseViewEvent subscribers. If any of them reacts to MoreView, this dialog's close could now trigger them as well. The comment above the handler still says QuitConfirm, and I'll update it to match.

The icon is serialized by name into the query string, so "icontype=warn" now arrives lowercase. I need to confirm that InfoDialog parses the icontype value against the same enum, so it maps back to the right icon. A test should check that the IconType setter gives "1" for success, "2" for warn and "3" for fail. It should also check that a successful hotkey response takes the update branch while a null or failed one shows the warning dialog. Finally, it should check that the close marker sent on minimize closes this dialog with ButtonResult.No.